The community screen's friend tests call the logic objects directly: menu and tab methods, and button `onClick` invocations. Because of that, a button that is not wired up, or a tab that does not switch, would go unnoticed. Search, refusing a request, the second-gift limit and removing a friend are not covered at all. A removed friend should also disappear from the client's friend data, not linger there. I want the whole friend round trip driven through the on-screen buttons the way a player uses them, and the no-friend gift error kept as its own check.

Today the single test invites a recommended player by calling `CommunityLogic.mThis.TouchMenuButton` and `TapButtons.TouchTapUIButton(2)`. The second player accepts through `onClick.Invoke` on a cell button. The test then calls `GiftButtonCB` with a uid that is no friend, checks the `NOT_FOUND_FRIEND` string, and finally sends a real gift. None of these steps goes through the buttons' pointer handling, so the test says little about whether the screen is actually wired. I want to tap things by name, using `OnPointerClick` on the `Button` found at a path such as "requestButton", "recommendTab", "searchButton" or "listButton". Then a broken wiring fails the test. I'm adding two small overloads for tapping a path and tapping a cell's button by index, and a helper that logs in, reloads user data and loads the Community scene. The test switches accounts three times, so it also keeps the first player's passcode. The path lookup (`Play.At`) and `Play.Prefab` probably need adding or checking in the play helpers.

The flow I want pinned down goes like this. A search with an empty name keeps the recommended list. I give it a few frames with `Engine.Run(5)` and still expect the "Friend" cell. The name "Nobody" empties the list, and the fragment "frie" brings "Friend" back, which shows that matching works on part of a nickname. The invite is cell button 3. The invited player refuses with cell button 4, and the request must leave the received list. The first player invites again, the request is accepted with button 2, and the friend shows up in `m_PlayUser.Friends`.

On the list tab, the first gift clears `isSendOK` and sets `sendFriendPointDate`. A second tap on the same cell must show the `COMMUNITY_BALLOON_LIMIT_GIFT` text. I expect that check is client-side, so I assert it without waiting. Removal is cell button 4, confirmed with the alert's "LeftButton". After that the cell must vanish and `Friends` must be empty.

That last assertion depends on how friend data merges. `NetDictionary.UpdateValues` currently keeps any key the received data lacks, so a friend the server no longer lists would stay in `Friends`. I'm making `UpdateValues` treat the received dictionary as the whole set. Keys it lacks are removed, while held keys are still updated in place so links like `User` survive. `UpdateValue` keeps its merge-one-element behaviour, and the key conversion moves into a shared `Key` helper so both paths convert keys the same way. Of the alternatives, I could leave the merge as it is and remove the friend locally in the community code. But every other server-owned collection would keep the same stale-entry problem, so fixing it at the dictionary is better.

That change has a ripple effect. `WorldInventoryLibraryTests` builds a user by calling `UpdateValues` once per dungeon. With replace semantics, each call would wipe the dungeons added before it at the same difficulty, so it needs to call `UpdateValue` per id instead. Other callers of `UpdateValues` that pass partial data still need a look, because they would now drop entries.

The no-friend gift error no longer fits the main flow. By the time the list tab is up, the real cell has already been used, and the story is about a real friend. So it becomes its own test. A new user loads Community, and the test waits for "listObject/friendCountText" to fill so the list is loaded. It then takes a cell prefab, sets `isSendOK` to true, and calls `GiftButtonCB` with a uid 1000 past the player's own. It should see the same `NOT_FOUND_FRIEND` string as before.